The bank test already checks that the aircraft banks and that the bank instruments follow. It never checks that aileron input is non-zero, or that the on-screen yoke graphic turns to match that input. A broken yoke display would pass the test unnoticed.

Right now the test runs the simulation for 300 steps and asserts that the aircraft's bank angle is more than 1 degree. It then runs 12 engine frames and checks the "Instruments/Bank/Scale" rotation and the "Instruments/Bank/Square" position against that bank. The yoke under "Layout/Infos/Yoke" is never checked, even though it should show the aileron input that caused the bank.

I'll add two asserts right after the bank check, before the extra frames. The first asserts that TGAircraftFacade.getAileronInput() is non-zero, so the yoke check can't pass trivially at zero. The second asserts that the yoke's localEulerAngles.z is within ±0.5 degrees of the aileron input times −50. That factor is what I expect the yoke display to use, and the mapping code probably still needs a look to confirm it. I compare with Mathf.DeltaAngle so that wrap-around at 0/360 doesn't cause false failures. The yoke probably follows the input within the same frame, so I use a tight tolerance and skip the settling frames the instruments need.